From level six onward, a wrong tap does not reliably end the attempt. The game can keep accepting taps afterwards, so a player could still move on toward level seven, and the game-over popup may not appear. A wrong tap at any level should end the attempt and show the popup.

In the wrong-tap branch, the code plays WrongButton once, guarded by playWrong. It then marks every pad as pressed, marks the tapped one as wrong, and calls GameOver(). StartPlay is never cleared, so the input loop probably keeps treating later taps as valid moves. TimpDelayGameover is not stamped at the moment of the wrong tap, so the delayed popup is probably timed from a stale value. I plan to record Time.time into TimpDelayGameover inside the playWrong guard, so it happens exactly once. I also plan to set StartPlay to false before GameOver(), which stops play at its source instead of filtering each later tap. GameOver itself still needs a look to confirm it reads that timer.

The test should climb through levels one to five, checking that each has 4 + level targets. It should then check that level six has 10, tap eight of them correctly, make a wrong tap, and tap the ninth target anyway. After waiting 2 seconds, no LEVEL7 label should be present and a PopUp texture should be drawn.